The blob converter class has been renamed from FOGBlobConverter to FogBlobConverter. This follows .NET casing rules, under which acronyms longer than two letters are written in Pascal case. The section load and save code in the FOG.Project namespace still calls the old name, so the project no longer builds. That code needs to use the new name so that it compiles again. Section content must still be read from and written to the geodatabase blob field exactly as it is today.

The section persistence code reads the content field as a blob and turns it into a string with FOGBlobConverter.ConvertToString when it loads a section. When it saves, it turns the string back with ConvertToBlob. Saving has two paths. One updates an existing row through the cursor and calls UpdateCurrent. The other fills a rowBuffer for a new row and stores the new OID on the section so that the next Save updates that row. All three places use the old name FOGBlobConverter. Because the class is now FogBlobConverter, each of these calls fails to compile.

The fix is simply to point the three calls at FogBlobConverter. The method names ConvertToString and ConvertToBlob and their arguments stay the same. I could add a type alias or keep a forwarding class under the old name, but either would keep the nonstandard casing alive and hide the cleanup. Three call sites is few enough to edit by hand. I also keep the comment next to the load code that names ConvertToBlob, because that method name has not changed.

This code does nothing beyond the rename. The field indices, the other SetRowValue calls and the shape of the cursor loop all stay as they are. Other files in the solution may still refer to the old name, so I still need to search the whole solution. A build of the project should be enough to check this file. A round-trip test would make it stronger: save a section with non-empty Content, including non-ASCII text, then load it back and check that the string matches on both the update path and the insert path.